The row and table rendering code decides how to lay out tables (fixed widths, colgroups, margins, heights) based on which browser is asking. Today those browser checks are hidden behind unclear one-letter helper calls on an internal context object, so nobody can tell at a glance which branch is for Internet Explorer, which is for IE8, and which is for everything else. The checks should read plainly as "is this IE" and "is this IE8" on the grid itself, applied the same way everywhere. The rendered HTML must stay exactly as it is for every browser.

In this renderer, the column-resize path sets `table-layout: fixed`. It then adds an explicit table width and a colgroup only when `this.a().e()` is false. The second branch, using the `this.d()` pixel width, also allows it when `this.a().f()` is true. Judging by how these read elsewhere, `e()` is probably "the client is Internet Explorer" and `f()` is "the client is IE8". The same pair is repeated in the group row, child table, header and style-layout code. The StyleLayout code already calls `column.GridEX.e()` directly, so the grid itself probably owns this detection. Going through `this.a()` just hides what is being asked.

I'll give the check a readable name on the grid and use `this.GridEX.IsIE` and `this.GridEX.IsIE8` here, and `this.Grid.IsIE` where a renderer reaches the grid through `Grid`. I'm not adding a new abstraction such as a layout-mode enum, because the conditions mix the two flags in different ways. In this file, the first table branch excludes all IE. The second also lets IE8 through with the `!IsIE || IsIE8` form. Collapsing those into one mode would risk changing which browsers get widths and colgroups. So each condition keeps its exact boolean shape, and only the operands are renamed. That includes the odd `IsIE && IsIE8` in the group row code.

The other renderers need the same substitution so the code base is consistent. In one spot `this.a().e()` is passed as a format argument rather than used as a condition. I'll leave that alone, since what it means there still needs a look. The properties have to return exactly what `e()` and `f()` return today. A test should render a hierarchical and a flat grid with `AllowColWidthResize` on, for a non-IE client, an older IE and IE8. It should confirm that the table width, `table-layout`, and whether the colgroup is present match the current output for each.